The attribute data-type and control-type enums have been reworked across the solution, and the CI relation query handler still uses the old member names (Dictionary, Lov and ValueSelect). It no longer builds. The handler needs to work against the current enum members and keep doing its job: when CI relations are returned, dictionary-backed attribute values should carry readable display text in StringValue, for both single-value and multi-select controls. A stale using directive in the same file also needs tidying so the file compiles cleanly with the rest of the reorganised domain model.

Today the handler calls MapDictionaryAttributes on each relation and then makes three passes over its AttributeValues. The first pass handles Dictionary-typed attributes that have a DictionaryValueId. It looks up the value's text in the loaded dictionaryDefinitions. The second pass handles Dictionary attributes with ValueSelect or MultiSelect controls. The third pass joins StringValueList with commas for Lov attributes with those same controls. The enum members these filters use have been renamed or merged. Sibling handlers are moving to names such as DictionaryValue, DictionaryReference and String, so this file has to follow. The Specifications using directive is probably unused or points at a namespace that has moved, so I am dropping it.

I am mapping the Dictionary filters to AttributeDataType.DictionaryValue and ValueSelect to SingleSelect. The anonymous issue handler uses DictionaryValue for the same kind of lookup, but the document handler uses DictionaryReference. Before settling, I should confirm which member CI relation attributes actually carry. For the old Lov pass there is no separate member left that fits cleanly, so it also points at DictionaryValue with the same control types.

That has a consequence I need to check. The second and third passes would then select exactly the same attributes. Because the third runs later, its comma-joined StringValueList would overwrite whatever the second pass wrote into StringValue. Whether that result is right depends on how MapDictionaryAttributes fills StringValueList, and I still need to look at that.

The first pass also still throws if a definition or value is missing. The document handler tolerates a missing definition with a null-conditional. A test should pin down three things for a relation. A single-select dictionary attribute should resolve to its value text. A multi-select attribute should produce the expected comma-joined text. An attribute with no DictionaryValueId should be left alone.